The boot tests only check that the controller survives and that music plays with the starting money. Three behaviours have no coverage. The first is the saved music preference being switched off. The second is what the boot scene does on load: load ads, sign in to games, and spawn the cross-promotion. The third is how often the ad-show object shows an ad versus the cross-promotion. Add tests for these so regressions show up.

The existing boot test loads the scene and asserts that the Controller persists, that its AudioSource is playing, and that Controller.totalAmount is 500. A PlayerPrefs "music" value of 1 should mean music is off. So I add a Controller to an object whose AudioSource is already playing, and after one frame I expect it to have stopped with the pref left at 1. For the boot scene itself, I load "Controller" and run one frame, then compare the whole log. The expected order is the level line, then the ads load on Ads_Initialize, then the games login, with exactly one Crosspromotion clone. Comparing the whole log also catches extra or duplicated calls.

The Admob_Show counter is the subtle one. I give it an AdMob on Ads_Initialize and a "Promotion" prefab for crosspromotion, and register the show object as a prefab. I instantiate it ten times with a frame between each. The pattern should be four ads, then the promotion, so ten shows give eight ad-show log lines and two Promotion clones. This pins the counter cycling across instances. Counting log lines needs System.Linq. Other test classes for modes, HUD and race are probably being added separately.